Company details can't be saved yet. When a user creates or edits a company, nothing writes the full company master record back, including the logo image, and nothing creates the separate data database a new company needs. That database may go in the server's default location or in a folder the user picks. Loading also has a fault: the exemption number shown is actually the company's fax number. Saving and reopening a company should return exactly what was entered, and creating a company should leave it with its own working database.

This class registers query templates keyed by sub-type. The get side already exists, including the user lookup that filters on M.UserID. The set side has a static partial hook, AddSetQueriesConfiguration, with no body here, so no company entry reaches m_ListSetSubQuery. The company screen therefore has no insert or update template for CompanyMaster and no template for creating a company's data database. In the loading code, the exemption number is read from drCompany["FaxNo"] when it should come from "ExempNo". That is a one-word fix, but it matters because an edit-and-save would otherwise write the fax number back into ExempNo.

I'm implementing the partial method rather than adding ad hoc SQL at the call site, because this registry is how the rest of the data layer looks up statements. The insert and update share one numbering scheme. {0} is ID and {49} is PFNo, following the CompanyMaster column order, and I'll state that in a comment so the caller can build a single argument array for both. The update uses {1} through {49} in its Set clause and {0} in the Where clause. The logo can't go into a formatted string, so both statements bind it as the binary parameter @bin0. I still need to check that the execution layer really supplies binary parameters under that name, and what it binds when there is no logo.

Creating the database needs two forms. The plain "Create Database [{0}]" uses the server's default file location. The second form names the primary file and log file explicitly under the folder {1}, as {0}.mdf and {0}_log.ldf. I also want a pass-through template whose whole text is "{0}", so a statement the caller has already built can run through the same path. Creating a database probably can't run inside the same transaction as the master insert, which would explain why it goes through as a separate statement. I'll confirm that against the caller.

There are edge cases. The database name sits inside square brackets and inside N'...' literals, so a company name containing ']' or a quote would break the statement. The caller should pass a cleaned-up DBName. If the folder arrives with a trailing backslash, the file path gets a doubled separator. SQL Server probably tolerates that, but it's worth checking. Whether the {n} values arrive already quoted and formatted depends on how LANRERIAQuery substitutes arguments, and the 51-column statements rely on that. The new sub-type names (SaveCompanyMaster, UpdateCompanyMaster, CreateDataDB, CreateDataDBWithPath, SaveMiscQuery) probably also need adding to the LANRERIASetQuerySubType enum.

A test should save a company with a distinct value in every field and a logo, reload it, and compare every field. ExempNo must come back as itself and not as FaxNo. A second save on the same ID must update that row rather than add a new one. Creating a database should work both without a folder and with one, and with the folder form the .mdf and _log.ldf files should appear in the chosen folder under the expected names.